At 60 frames a second, a mouse press that lasts only one frame is sometimes missed. Clicking to leave a part close-up can fail to return the camera to the centre view. Starting a new drag can turn the pivot by a leftover offset. Every such press should register, whichever frame it lands on.

Input appears to be sampled at a cadence that does not match a 60 fps render loop. Probably it is read in a fixed-step or every-other-frame path, so a down and up on consecutive frames are skipped depending on which frame they hit. When the press is lost, the close-up never sees the click that should set Static.cameraType back to TypeOfCamera.Center. A drag starting at a new point may keep the previous anchor, so the pivot jumps by the distance between the two points. I want button transitions caught on the frame they happen and held until the camera logic consumes them, rather than just raising some tick rate.

The test needs to pin both frame parities. I set Application.targetFrameRate to 60 and use "wait 0.01" to shift which frame the click lands on. I check that the close-up exit works with and without that shift. Then I run two in-place drags at separated points and assert Center.degreeX and Center.degreeY end at (-10, 0), which shows no stale anchor leaked into the second drag.